The service that manages chat status presets loads saved presets in the background when it is created. If a save runs before that load finishes, the user's custom presets can be overwritten with an incomplete list and lost. A save must always reflect the fully loaded set.

The ChatStatusPresetsService constructor fires Task.Run(LoadChatStatusPresets) and discards the returned task, so nothing can tell when loading is done. SaveChatStatusPresets takes the non-default items from _chatStatusPresets and writes them to chatstatuspresets.xml through XmlUtils.SaveXmlFile. If a save happens while the load is still running, the source list may still be empty or partly filled. The save then writes an incomplete file over the user's real presets.

I'll keep the task in a readonly field, _loadChatStatusPresetsTask, and call Wait() on it at the start of SaveChatStatusPresets. The other options I considered were loading synchronously in the constructor, which blocks whoever creates the service, or moving to async saves, which changes the save path. Blocking only on save is the smallest fix. One edge case: if LoadChatStatusPresets throws, Wait() rethrows an AggregateException inside the save, so how the load handles its failures probably needs a look. A test should start a save right after construction and check that presets already on disk are still in the written file.